Opening a shop's item modal passes the shop's item list straight from the master cache into the category/sort routine. That sorting or regrouping probably changes the shared cached list, which other screens also read. The cache should stay untouched, and the file must build now that the shared component helpers live in their own namespace.

Right now the modal hands Cache.mst.room.roomShopItem[modalInfo.shopId] directly to SetCategoryList with ROOM_ITEM_SORT_TYPE.NEW. That is the master list object itself. If SetCategoryList sorts or regroups it in place, which I think is likely, the cached master data gets reordered as a side effect and every later reader sees that order. I'll pass a fresh List<MstRoomShopItemData> copied from the cache instead. That isolates the cache without touching SetCategoryList. Changing SetCategoryList to copy internally would also work, but it probably has other callers, so I still need to check them and decide whether they need the same protection. The copy is shallow. The item objects are shared, so the sale data applied later to category 0 / sub-category 0 still writes onto the master entries, and that behaviour stays as it is. A missing shopId still throws on the dictionary lookup, the same as now.

The component helpers such as UtilComponent now sit in Lanbeno.Component, so this file also needs that using, like the other files. A test should open a shop modal and change the sort, then check that the cached roomShopItem list for that shop keeps its original order and count.